The roulette test only checks that a spin costs a coin and that the reward popup shows up. It never checks what the player actually won. A spin can pay out gold, tiaras, rubies or items, and nothing confirms that these show up in the roulette's winnings list with a readable name. The test should confirm that winnings show up on the roulette screen and that every entry carries a non-empty title, so that a prize lacking a name from the item table is caught.

Right now the test seeds the account with 3 roulette coins and 20 rubies and opens the roulette from the town menu. It spins once, waits four seconds for the board, and checks the "룰렛 보상" title and that the coin count lands between 2 and 3. It then compares gold, ruby, coin and inventory counts against Managers.FamilyData and the player inventory. Nothing looks at the winnings grid under Roulette(Clone)/Won/Grid, so a RewardItem row with a blank labelTitle would go unnoticed.

The catch is that a single spin can win something that gets no row. Family points and coins produce nothing in the grid. Asserting on the first spin alone would make the test flaky. My plan is to read the RewardItem components under the grid and spin again, up to three more times, while the grid is still empty. After that I assert the grid isn't empty and that each row's labelTitle text is non-empty. That needs more coins, so I raise the seed from 3 to 5. The displayed count then starts at "5", and after the first spin the range becomes 4 to 5. Keeping the range check right after the first spin keeps its meaning.

The closing comparisons stay where they are, after the extra spins. They compare against FamilyData and the coin label rather than fixed numbers, so they still hold however many spins ran. Four spins at most, with a coin possibly won back, always fits within five coins.